Users whose permission string has any character other than "M" at position 112 are supposed to lose the add, copy, import and delete buttons. When the evaluation method is 1, however, the import button comes back for them. That lets them reach an action they are not entitled to. The wanted behaviour is that import stays hidden for these users whatever the method is. For users who do have the permission, method 1 should still show import.

Early in this routine, the code checks character 112 of AV60SdtGlobal.gxTpr_Permisos. If it is not "M", it sets imgImgagregar_Visible and the other action images, import among them, to 0. Further down, a later block runs when AV11EvMetodo equals 1 and sets imgImgimportar_Visible to 1 without any condition. Because that block comes later, it overrides the permission decision. The existing comments say this openly: import "can still be shown again", and it is set to 1 "even for users hidden earlier".

The simplest fix is to make the method-1 branch respect the permission. I'll set imgImgimportar_Visible to 1 only when the same substring compares equal to "M", and 0 otherwise. The AssignProp call that follows still pushes the value as before.

I could move the permission block after the method block, or guard the method branch with an outer if. Reordering is riskier, because other controls are set between the two blocks. An outer guard would also skip the label and column changes that method 1 makes, which have nothing to do with permissions. Repeating the check inline keeps the scope to one property. I could reuse imgImgimportar_Visible as already computed, but that relies on nothing else in between having touched it, so I prefer to re-test the permission directly.

For any method other than 1, the else branch probably also sets import visibility, and it still needs a look so the two branches stay consistent. Both comments need rewording to describe the new behaviour.

A test should cover four combinations: method 1 with "M" shows import, method 1 without "M" hides it, and the same two cases for method ≠ 1.